The short number for a master or customer bag is cut from the item number using a length of 8 hard-coded in each place that builds it. Parcel short numbers already take their length from a shared setting, but the bag length is repeated as a magic number across the booking, dispatch and van-loading code. If the bag number format changes, every copy must be found and edited by hand, and one that is missed gives inconsistent short numbers. The bag short-number length should be defined once and used everywhere.

Today, in both places in this file that build Short_CN, an Item_No of bag type "M" or "P" yields Substring(3, 8). Every other item yields Substring(2, GConst.SHORT_CN_LENGTH). A null or empty Item_No yields "0". So the parcel length already lives in GConst, while the bag length is a literal 8. The same literal sits in several other files. Some of those test the third character for "M" rather than Bag_Type, and one reaches the constant through TalroFen.GConst. I plan to add a SHORT_BAG_LENGTH constant next to SHORT_CN_LENGTH, set to 8 so behaviour does not change, and swap each literal for it. I prefer this to a helper that computes the whole short number. The callers test bag-ness differently (Bag_Type against the third character), so merging them would change logic, not just remove duplication.

The start index of 3 stays a literal, and so do the throw-on-short-input cases. An item shorter than 11 characters still makes Substring throw, and each caller's existing catch handles it as before. I still need to search the whole project for any remaining Substring(3, 8) so that none is missed. A test should pin down that a bag item returns the same 8 characters from index 3 as before, and that a parcel item is unchanged.